Several Encode methods in the NetworkBase message classes keep the UTF-16 bytes of the outgoing message in a local called `array`. That name says nothing about what the bytes are. Readers have to trace back to `Encoding.Unicode.GetBytes` to see that it holds the whole header-plus-body message being written into `data`. I want the local renamed to say what it holds. Behaviour must not change.

In each of these Encode methods, the code builds `strSend` by joining `head` and `strBody`. It turns that string into bytes with `Encoding.Unicode.GetBytes`, so UTF-16 with two bytes per character, and hands the bytes to `EncodeDecodeBase.EncodeValue(data, array, 0)`. The comments already describe that buffer as the message being sent, with a 33-character header taking 66 bytes and a reply of exactly 70 bytes when Object_ID is 20 characters, but the variable is just `array`. I'll rename it to `sendBytes` so it pairs visibly with `strSend`. The rename is local to each method and touches only the declaration and the one use in `EncodeValue`. The encoding, the offset 0 and the point where `data` is written all stay as they are, including the try/catch path where an earlier exception leaves `data` unchanged. A similar cleanup in another file renames `num` to `byteCount` in the hex StepData loop, so this is part of the same naming pass.

I'll search the file for any other `array` locals that hold the send buffer so the naming stays consistent. I'll also check that no `sendBytes` already exists in those scopes. Since nothing functional changes, existing encode tests are enough. If there are none, a test should pin down that the encoded bytes equal `Encoding.Unicode.GetBytes(head + "{}")` at offset 0.